The local data store leaves its database files open. Each time the app saves or reads a processed file record, the configuration, the app log or the list of watched folders, it opens the matching database file and never closes it. The file stays held until the runtime happens to clean up. Later operations on the same file, from the app or from outside it, can then fail or see stale data. Each of these operations should release its database file as soon as it finishes, whether it succeeds or throws.

Every public method in this data class follows one pattern. It builds a new LiteDatabase from path plus a file name (DatosArchivo.db, DatosConfiguracion.db, BitApp.db or DatosCarpetasLectura.db), gets a collection, then inserts, upserts, deletes or enumerates, and returns. The LiteDatabase is a local variable that nothing disposes. The underlying file stream and whatever lock LiteDB holds on the file stay open until the finalizer runs. That happens at an unpredictable time, or never before the next call.

That is the cause of the trouble. These methods are called many times over the app's life. The timer-driven processing probably records each file through ConexionArchivos and ActualizarArchivos, and the forms read configuration and folder lists through ObtenerConfiguracion and ConsultarRutasLectura. A second open of a file whose previous instance is still alive can probably fail with a file-in-use error, depending on how LiteDB was opened. Writes may also not be fully flushed to disk until the instance is disposed. Any outside tool, or a test that wants to touch or remove the .db files, also finds them held.

The fix is to dispose each LiteDatabase when its method ends. I will use a C# 8 using declaration rather than a using block. It ties disposal to the end of the enclosing method, leaves the bodies unindented and is an identical one-word change in every method. The project probably already compiles with a language version that allows it, since HttpClient gets the same treatment elsewhere in this round. I want disposal in every method, including the read-only ones, because a leaked reader holds the file just as a writer does. A shared long-lived instance would be the other obvious route. But it changes the lifetime model for the whole class and would need its own locking across the timer and UI paths, so it is more than this problem calls for.

The read methods need a closer look. TomaTodo, ObtenerConfiguracion, ObtenBitacoraApp and ConsultarRutasLectura call col.FindAll(), which is lazy, and then copy each item into a new List inside the method. Disposal runs only after that foreach finishes and the list is returned, so callers get fully materialized objects and never touch a closed database. Returning FindAll() directly would break this, so the copy into the list has to stay. Disposal also now runs if an insert, upsert or delete throws, so a failed write no longer leaves the file held.

Nothing outside this class should need to change for the handle release itself. Callers keep the same signatures and the same returned lists. I should still check whether any caller anywhere else constructs LiteDatabase on the same files directly and keeps it open, since that would still collide.

A test should call these methods back to back on the same file: save rutas, list them, delete one, list again. All calls should succeed and each should see the previous write. After a call returns, the test should be able to open, move or delete the .db file from the test itself, which proves the handle was released. The existing tests that add a reading folder and then start the configuration form exercise this path too, and they should keep passing with the files released between calls.